The network messages are started with bare numbers (9 for conversations, 6 for rest, 12 for poop, 7 for fire, 5 for locks), scattered across the client, server and sync managers. Nothing says what each number means, and sender and receiver can drift apart silently. I want every top-level message id to have a readable name defined in one place, with no change to what goes on the wire.

In this file, StartConversation and the end-of-conversation path both call StartMessage(9). One writes a 1 byte and the other a 0 byte, then the behavior's NetIndex, and the end path also writes the patience points. The server answers a conversation request with the same literal 9. Because nothing ties these uses together, a typo or renumbering breaks conversations with no compile error. I'll define named ids in one shared place and use them in every StartMessage call. The numeric values must stay exactly as they are, or the receiving dispatch stops matching.

Plain constants of the type StartMessage takes probably read better here than an enum, which would need a cast at every call. The locker code passes a sub-header constant, LockerMsgType.ToClientOtherWantOpenLocker, as the top-level id. That probably works only if its value happens to equal the real locker id, so I need to check which id the receiver registers before swapping it. The other senders and handlers across the project still need a look. A test should check that each message still begins with the same id byte, and that a conversation start and end still round-trip between client and server.